When feed items such as callouts and structured snippets are edited in the grid, the save path writes status, errorBit and shape codes taken from enums local to the feed item data access code. Other editors, like campaign criteria, shared sets and feed associations, are moving to one shared set of component codes. The feed item editor should write the same edited status, edited error flag and added-shape display code as those editors. Without that, later validation and display code can read these rows differently from rows saved by the other grids.

Today each edit branch in this file builds an UPDATE with the status and errorBit set as quoted literals. The status comes from `FeedItemDataAccess.Status.Edited` and the errorBit from `BitUse.ON`, matched on `feedItemId`. The same status is then copied onto the grid row and passed to `codeMaster.GetDisplayValue("ComponentStatus", ...)` for `statusDisp`. When `r.feedItemId >= 0`, `shapeDisp` is looked up under "ComponentShape" using `FeedItemDataAccess.Shape.New`. The pattern appears in three places: the first block, the callout-text block and the structured-snippet block. Each writes the same three codes.

The trouble is that the codes come from enums private to the feed item code, while the lookup keys are the shared "ComponentStatus" and "ComponentShape" categories. Nearby editors are being moved off their own enums (`ProcessingStatus.CHANGE`, `BooleanType.TRUE`, `EditStatus.EDIT`, `FeedRelationShape.NEW`, `StatusCode.MODIFY`, `ErrorType.NON_ERROR`) and onto `ComponentStatus`, `ComponentShape` and the `ErrorBit` in `CampaignEditor.Code.SponsoredSearch.Common`. The feed item path needs the same treatment, or its rows will carry codes that only happen to line up, if they line up at all. I use `ComponentStatus.EDITED` for status, `ErrorBit.Edited` for the errorBit literal and `ComponentShape.ADDED` for the shape display. That way, the value written to the table and the value used for the display lookup come from the same enum the code master is keyed on.

There is an `ErrorBit` name clash. The feed association code used an `ErrorBit.INVALID`, so there is probably another `ErrorBit` type reachable from `CampaignEditor.DBAccess.Data`. Rather than fully qualify every use, I add a using alias that points `ErrorBit` at the common one, the same way the sibling files do. I could have kept `BitUse.ON` and only changed status, but then the errorBit meaning would still differ between editors, and the validation pass that looks at errorBit would have to know two schemes.

I need to confirm the numeric values. If `ComponentStatus.EDITED` or `ErrorBit.Edited` differs in value from the old `Status.Edited` or `BitUse.ON`, then rows already in a working database, and any reader still using the old enums, would see a different code. I should search for remaining readers of `FeedItemDataAccess.Status`, `FeedItemDataAccess.Shape` and `BitUse` that compare against these columns. The same goes for whether the "ComponentShape" master has an entry for `ADDED`. The `feedItemId >= 0` condition, the WHERE clause on `feedItemId`, and the NULL handling for dates and device preference stay as they are. Only the codes change.

Beyond this file, the other DBConnectForEditRows partials and the delete paths are changing the same way. The feed association and delete code also moves from `ChunkList` as an extension call to `Tools.ChunkList`. Whatever loads these rows back, and the error-check step that reads errorBit, probably needs a look so that it compares against the common enums too.

A test should edit one row in each of the three feed item branches and then read the table back. It should check that status equals `(int)ComponentStatus.EDITED` and errorBit equals `(int)ErrorBit.Edited`. It should check that the grid row's `status` matches the stored value and that `statusDisp` is the "ComponentStatus" display text for it. For a row with `feedItemId >= 0`, `shapeDisp` should be the "ComponentShape" text for `ADDED`. For a negative id, `shapeDisp` should be left untouched.